The GetData class is split across many partial files, one per device family. Several of them declare private helpers under the same name, and the merged class either fails to build or risks binding a call to the wrong file's helper. Each collection routine also ends by calling its own persistence method, each with a different name (WriteToFile, gravaBanco, DBconnect, BuildPollXml, SaveDeviceInfo). All of them take the same fifteen arguments. Every device type should compile cleanly and should store its collected inventory the same way, through one shared save step. The data passed along should not change.

In this file there are three collection paths. Each one gathers SNMP values, calls GetDeviceAlerts, writes XML through WriteXMLData, and then hands fifteen values to WriteToFile inside a Try whose Catch appends messages to _errorLog. Two of those paths also download a report over a WebClient into a location computed by a private ReportFilePath helper. That helper throws ArgumentException when fileName is null or empty, when it contains any character from Path.GetInvalidFileNameChars, or when nothing is left after trimming dots.

The trouble comes from GetData being a Partial Public Class. Every private member from every file lands in one type. Other partial files already declare helpers with matching names, such as AcceptPrinterCertificate in at least two of them. A ReportFilePath could collide the same way. Those are duplicate-member errors, or at best shadowing that is hard to reason about. Separately, each vendor file ends with a save call that differs only in name: WriteToFile here, gravaBanco, DBconnect, BuildPollXml and SaveDeviceInfo elsewhere. All of them take the same fifteen-argument shape: device name, device serial, timestamp, three identifying values, five status or counter values, ip, and three trailing values. Some files pass String.Empty in the tenth and eleventh slots.

I have two options. I could make the helpers shared and merge them, or I could give each file-local helper its own name. ReportFilePath here carries its own validation, and I can't assume another file's path helper behaves the same. So I'll rename it to ReportFilePath87 and update both call sites before the DownloadFile call, rather than merge it into some common version. The other files give their certificate callbacks numbered names in the same spirit. For persistence the reasoning runs the other way. The argument order is already identical everywhere, so the separate names add nothing. All three WriteToFile calls here will go to SaveInventoryReport, and the other files point their own save calls at it too. Argument order and values stay exactly as they are, so nothing about what gets stored changes from the caller's side.

For edge cases, SaveInventoryReport has to accept every call site's argument types. This file passes versamsg, extraText1 and extraText2 where others pass printer_status, model-name and serial-number values, or empty strings. I still need to check its parameter list against all callers. Whether it reproduces WriteToFile's behavior also needs a look, because the Catch blocks around these calls stay the same and still log through _errorLog on failure. The renamed ReportFilePath87 keeps the same validation, so a bad fileName still throws ArgumentException before any download starts.

Other things need to change alongside this. Any remaining reference to ReportFilePath in this file has to move to the new name. WriteToFile and the other old save methods are probably left unused afterwards, and I need to decide whether to drop them. I also have to make sure no second declaration of SaveInventoryReport or of the shared host sets exists across the partial files. One file stops declaring _printerHosts while still locking on it, so it has to be declared exactly once somewhere.

A test should pin down that the project builds with no duplicate-member errors in GetData. It should check that each of the three paths here reaches SaveInventoryReport with the same fifteen values in the same order WriteToFile received. It should confirm that ReportFilePath87 still rejects an empty name, a name with invalid characters, and a name made only of dots.